The backing fields of the user-skill-goal model in the KnowledgeDatabase namespace have meaningless names such as fot, fou, fov up to fph. Nothing about a field name tells you which property it stores. That makes the class hard to read and easy to get wrong when you edit a setter. A field can be paired with the wrong property and nothing warns you. We want each field named after the property it backs, in the usual underscore-prefixed style, the same way sibling models are being cleaned up. Public properties, equality checks and change notifications must stay exactly as they are.

Right now every public property on this class reads and writes a private field with an arbitrary three-letter name. ID uses fot, SkillID uses fou, and so on through Percentage, which uses fph. Each setter returns early if the incoming value equals the stored one. Otherwise it stores the value and calls OnPropertyChanged with the property's name as a string. The logic is fine. The problem is purely readability. To check that, say, the Deadline setter compares and assigns the same field its getter returns, I have to look up fpb in the field list. Fifteen near-identical names in a row make a mismatch easy to miss.

I'm renaming each field to match its property: _id, _skillID, _specialtyName, _skillGroupName, _skillName, _goal, _userID, _username, _deadline, _daysLeft, _editedBy, _editedByName, _editedTimestamp, _rating, _percentage. These are the names the same kinds of properties get in the sibling models in this namespace and in Metrology, so the codebase reads consistently. A bigger change is possible: auto-properties with a shared SetField helper, or nameof instead of the string literals. I'm leaving those out. Changing how notifications are raised or compared is a behavioural change. I want this pass to be a mechanical rename a reviewer can verify at a glance.

Every comparison stays exactly as it is. The int fields keep ==. The strings keep string.Equals with StringComparison.Ordinal, so a change in letter case still raises a notification. The DateTime fields keep DateTime.Equals, and DaysLeft keeps Nullable.Equals. Goal, Rating and Percentage keep exact double ==. The comment on Goal already notes that a value differing only by rounding counts as a change, and I'm not touching that. The OnPropertyChanged strings stay the same literals too.

Each property reads from, compares against and writes to the same field. So the real risk in a rename like this is crossing two names, such as assigning _editedBy inside the EditedByName setter, or confusing _skillID with _skillName. I'll check every property in all three places: getter, comparison and assignment. The field declarations sit in the region titled "IUserSkillGoal Membri di". I'll rename them there too and keep their types and order.

The fields are private, so callers shouldn't be affected. I still need to check whether anything depends on the field names rather than the properties. Serialization configured to use fields, reflection, or debugger attributes would all break on a rename. If the class serializes by data-member attributes on the properties, which is probably the case as in UnitOfMeasure, the wire format doesn't change. The other models in this namespace are getting the same treatment, and each needs its own check for crossed names.

A test should set each property and assert that the getter returns the new value and that PropertyChanged fires once with the right name. Setting the same value again should raise nothing. Setting a string that differs only by case should raise a notification. That pins the field-to-property mapping, which is exactly what a bad rename would break. If serialization tests exist, a round-trip of a fully populated instance would confirm the format is unchanged.